HTTPService carries its own hand-written lazy singleton, unlike the project's other services, which are moving to one shared pattern. It also builds its own proxy from HTTP_PROXY/http_proxy even though HttpClient already honours that variable. The class should reach its instance the same way as the other services, with the duplicate proxy code gone, and downloads should keep working.

HTTPService holds a private static instance and a lazy Instance property, the same boilerplate that ShareSDKController, PlaybackController and NetworkManager each repeat. Its constructor reads HTTP_PROXY, falling back to http_proxy, and if one is set it builds an HttpClientHandler with a WebProxy that bypasses local addresses. It then wraps that handler in an HttpClient with a 10-second timeout. HttpClient already picks up HTTP_PROXY from the environment by default, so this code does the same job twice and is the only reason the class needs an explicit constructor.

I'll derive the class from Singleton<HTTPService>, as the other services now do, and make the client a plain field initialiser with the same 10-second timeout. That way the base class can build it without a constructor. This relies on the base creating the instance through a parameterless constructor, which is worth checking. One edge case is local traffic. The old WebProxy skipped the proxy for local addresses, while default handling probably follows NO_PROXY instead, so a local CDN reached through a proxy setting needs a look. A test should confirm that Instance always returns the same object, and that DownLoadFile_Rqueset still delivers the file text on the main thread, both with and without HTTP_PROXY set.